The Frostcaller tome prefab in the placeholder bundle has a blank equip effect. The inspiration tests therefore patch the item's shared data at runtime and undo it afterwards. The tome should carry its real equip effect (it activates inspiration, +30 %, +3 max), so tests equip it exactly as a player would and exercise the real item data.

Today `EquipTome` reads the tome's `ItemDrop` shared data from `ObjectDB`. It saves the blank `m_equipStatusEffect`, swaps in the `FrostTome` status effect, registers an undo in `_undo`, and only then calls `GameFixture.Equip`. That hides the actual problem, which is that the item ships without its effect. It also means the tests pass against data the game never has. Other tests in the suite probably have the same issue: they overwrite `m_shared` on real prefabs or add set status effects directly instead of equipping the pieces. So the fix belongs in the item data, not in more test scaffolding.

Once the tome's equip effect is set in the data, `EquipTome` can just equip the item. It no longer touches `_undo` or any instance state, so it can become static. I'll keep the doc comment describing the effect (activates, +30 %, +3 max), because `GainingPlayer` depends on those numbers (1.3 progress a second, at most 4 points). The existing inspiration tests should then pin down that equipping the plain tome alone produces that gain rate and cap.